Calling InvokeOverride on a one-argument UnityEvent fails when a persistent listener points at a method that takes no parameters. Unity allows such listeners on typed events. InvokeOverride should call them with no argument and still pass the value to listeners that take one.

For each persistent listener, InvokeOverride looks the method up by name with a single T0 parameter through UnityEventBase.GetValidMethodInfo. It then invokes that method with the argument and sets the listener to RuntimeOnly. When the persistent call targets a parameterless method, such as a Ping method on the test's Rec, the lookup probably returns null. Calling Invoke on that null throws, so the loop aborts partway through. I want to keep the lookup with T0 first, and only when it finds nothing, fall back to a lookup with Type.EmptyTypes and invoke that with no arguments. Trying the typed signature first keeps the current behaviour for Take(int). I leave the state change as it is. If neither lookup matches, the fallback would still throw, so I accept that for now.

The test should register both Take and Ping as persistent calls. It should check the log order. The loop runs backward from count - 1, so Ping fires before Take in the override call, and after it in the normal Invoke.